Back-stack items whose fragment is a bottom sheet page are not handled properly by the main activity's fragment synchronisation. Right now every back-stack fragment is assumed to be either a page in the navigation container or a dialog on top of it. A bottom sheet page lives inside the bottom sheet, so it is neither. Navigating to or back from such a page should put it into the bottom sheet, whose toolbar shows the page's title and button. It should also take it out again, without disturbing the pages below or the dialogs above.

Today the adapter builds its view of the back stack from the fragment manager's top-level fragments. It keeps those that are IBackStackView and not removing, in the order they were added. It then walks the desired items and keeps the common prefix whose fragment Tag equals the item's Id. Everything past that prefix is removed in one transaction and the new items' fragments are added. A DialogFragment goes in by tag, and anything else goes into the navigation container. Finally it shows the last page and hides the ones below. A bottom sheet page is none of these. It is a child of the bottom sheet fragment, not a top-level fragment, so it never appears in BackStackFragments. If it were added, it would be treated as an ordinary page and put into the container.

The bottom sheet already has its own adapter, BottomSheetFragmentManagerAdapter, which exposes the child fragments that are back-stack views and can add or remove a page. I'll have FragmentManagerAdapter create one from the same fragment manager. BackStackFragments will concatenate the bottom sheet's back-stack views, filtered to non-removing fragments, after the top-level ones. When adding or removing a fragment that implements IBottomSheetPageFragment, I hand it to that adapter instead of the transaction. I considered letting the main transaction manage the children directly. That would bypass the bottom sheet's own logic for its toolbar title and button, and its lifecycle is the bottom sheet fragment's business.

Two things break the prefix comparison. First, a bottom sheet page has no Tag; its item id sits in its arguments under "BackStackItemKey". So I need a helper that falls back from Tag to that argument, and I'll use it for both the comparison and the log line. Second, the concatenation puts bottom sheet pages last, but in the items they may sit between pages and dialogs. I'll order the current fragments by the index of their id in the item list. Fragments whose id isn't in the list go to the end with int.MaxValue, so they fall past the kept prefix and get removed.

The page show/hide logic and IsTopShown must exclude bottom sheet pages as well as dialogs. A bottom sheet page is never hidden or shown through the main transaction. Otherwise the top container page would be hidden merely because a bottom sheet page came after it.

There is an edge case in the bottom sheet adapter. While the bottom sheet fragment is still being added, or after it is detached, asking for its child fragments can give stale or invalid results. Its BackStackViews should return an empty set unless the bottom sheet is actually added. The add and remove calls on the bottom sheet adapter are async, and I'm not awaiting them here. The rest of the method is synchronous with a single transaction, so the bottom sheet side may settle slightly later. That is probably acceptable, but the ordering still needs a look if a page is removed and re-added in quick succession. For UI tests I also want a stable id on the chart colors sheet's right toolbar button, ChartColorsResetButton.

Tests should cover a few cases. Pushing a bottom sheet page leaves the container's top page shown and puts the page in the sheet. Pushing a dialog over a bottom sheet page keeps both, in item order. Popping the bottom sheet page removes it through the bottom sheet without touching container pages. Replacing the stack removes tagless bottom sheet pages, matched by their argument id.